Locked doors and chests in a Challenge Dungeon game can only be opened if a key of the matching type exists. Right now no key items are defined, so nothing guarantees that every door the generator places can be opened. There should be one key item per key type. Random doors must only use key types that are generated at random. The insectoid hatchery key must never appear as a random door key.

The exploration tests cover moving, the view, fog and exits, but not whether a randomly placed door can be unlocked. I am adding key items to ItemRepository, one Key template per Key.KeyType. The bronze, silver and golden round and square keys get a generation distribution so they can drop anywhere. InsectoidsHatcheryKey is marked as not randomly generated, because it belongs to a specific place. The other route would be to check doors against the whole KeyType enum. That would wrongly count the hatchery key as a valid random door key, so I would rather ask Key.GetRandomDoorKeyTypes for the list.

The test in ExplorationTests should first touch ItemRepository.GoldCoins. Static initialization probably has to run before the key templates are registered. The test then checks three things. The random door key list is not empty. Each type maps back to itself through Key.GetTemplateFor and GetKeyType, which catches a template registered under the wrong type. The hatchery key is not in the list. The summary comment on the test class should also mention keys.